When two inventory entries for the same Ethernet clock are merged, the existing side's last-known module record is treated differently from the incoming one. The merged record should treat both sides the same way, whichever was seen more recently, and should not share an object with its inputs.

Today the merge picks the more recently seen side as the incoming argument to MergeModuleRecord, with ties going to incoming and a missing time counting as oldest. Only incoming.LastKnownRecord goes through CloneModuleRecord with its seen time and the MAC. existing.LastKnownRecord is passed as it is. That is lopsided. The existing record probably never gets existingSeen or the normalised MAC stamped on it. When it is the newer side, the result can then carry the wrong LastSeenUtc or MAC casing. And if MergeModuleRecord copies any reference from it, or returns it outright, the result is tied to the caller's object. I plan to clone both sides, each with its own seen time and the same mac, in both branches, rather than patching only the branch that looks wrong.

I still need to check that CloneModuleRecord copies every field, including WriteTokenConfigured now that the registry tracks it. I also need to check how it handles a null LastKnownRecord. Tests should cover both orderings and a tie. They should assert that the merged record has the newer side's seen time and the given MAC, and that changing the existing input afterwards does not change the result.